In the error-message builder for the OpenCL check, the local variable that holds the vendor or search term is called `testString`. That name says nothing about what it holds. The same value is used three ways: as the vendor key that picks a vendor site, as the query text for the web-search fallback link, and as the word shown in the prompt to the user. Someone reading the method has to trace all of its uses to understand it. I want the variable renamed to describe its purpose, with no change in behaviour.

`GenerateErrorMessage` starts `testString` empty and then goes through the GPU adapters. For the first adapter where `CheckVendor` finds a vendor in the video processor text, or else in the adapter name, that vendor becomes the value. If neither finds one, the raw `vidProc` text is used. Every assignment is guarded by `string.IsNullOrEmpty`, so once the value is non-empty it stays put. It can only be set again if the raw `vidProc` it was given is itself empty, in which case a later adapter may still fill it. After the loop the value is added to a search-query link and is also the key of a `switch`. The cases "AMD", "NVIDIA" and "INTEL" point the link to vendor sites. The default case keeps the search link and quotes the term in the prompt. Nothing in that chain is a test. Each use treats the value as the term to search or match on, so `searchTerm` describes it better.

This is a pure rename inside one method. The variable is local and nothing outside the method touches it, so no other code has to change. The `out string link` parameter and the text of the message stay exactly as they are. I'm deliberately leaving the logic alone: the first-match rule, the raw-text fallback, and the search term going into the query without URL-encoding. Mixing a behaviour change into a rename would make it harder to review. The existing comments describe the logic and not the name, so they can stay as they are.

I have to rename every use so none are missed. That covers the declaration, the three guarded assignments, the link concatenation, the `switch` expression and the four `AppendLine` calls. The compiler will catch any I miss. Any test should show the output is unchanged. An adapter reporting a known vendor should produce that vendor's site link and the "Try to open … website now?" prompt. An unknown processor string should produce the search link and the Google prompt containing that string. With no adapters, the link should end in an empty query.